The update check should offer the download link whenever the server has a newer version than the one actually installed. Today it compares the server version against a fixed "1.9.1" instead of the installed version. So any build other than 1.9.1 gets wrong results: either a missing update offer or an offer for a version that is not newer.

Right now the update method builds a variable named remoteVersion from the literal "1.9.1" and one named localVersion from raw.Version, the version the server answers with. It then treats "1.9.1 is lower than the server's version" as a new version being found. The names are swapped relative to what they hold. The real problem is that the installed version never takes part in the check, so the result is only right for a 1.9.1 build. I want localVersion to come from TaldaTor.LicenseManager.Utils.Version.AssemblyVersion and remoteVersion to come from raw.Version. The test then reads as localVersion.CompareTo(remoteVersion) < 0, so the comparison is in terms of the values it actually holds rather than just patching the literal.

The return is unchanged. It still requires StatusCode.Success and a newer version before handing back raw.Url, and otherwise returns an empty string. I still need to check that the AssemblyVersion string is in a form Toolbox.Version accepts, probably a four-part build number. Tests should pin the behaviour with a server version above, equal to and below the installed version: only the higher one should return the Url, and a non-success status should return empty even with a higher version.